In CompressFile and DecompressFile, the local variable holding the file's contents is named firstByte, but it holds the whole file as a byte array. The misleading name makes the code harder to read, and it should describe what the variable holds.

Both CompressFile and DecompressFile read the entire file with System.IO.File.ReadAllBytes into a local called firstByte. They pass it to CompressBytes or DecompressBytes with an empty string as the second argument and write the result back over the same file. The name implies a single byte, which could make a reader think only the first byte is processed. Nothing in the logic is wrong. The problem is only the name.

I rename the local to fileBytes in both methods and leave everything else as it is: the read, the call with "", and the write back to filename. The variable is local, so no other code refers to it and no callers need to change. Behaviour is identical, so any existing compress/decompress round-trip test should still pass. A new test is not really needed for a rename, though a round-trip check that a file comes back byte-for-byte is worth having if none exists.